Calling IsPropertyChanged or HasDataChanged on a TbPengambilanGaji entity, and on the sibling generated entities, throws a NullReferenceException whenever AcceptChanges has never run on that instance. These are ordinary query methods and should never crash. When no snapshot exists yet, a single column should report as unchanged. The entity as a whole should report that its data has changed, since there is no baseline to compare against.

Right now _originalData is set only by AcceptChanges. IsPropertyChanged switches on the column and reads _originalData's fields directly. HasDataChanged ORs comparisons against it. So either method throws until AcceptChanges has been called once, and the comments spell that out as a precondition. The same pattern runs through the other entity classes, including TbSopir, TbKasDitangan, TbManifestDetil, TbPaket, TbPenjualanTemp, TbPerawatan and TbPemngambilanGajiDetil. They all need the same fix.

Seeding _originalData in the constructors would be wrong, because an empty snapshot would make fresh values look like edits relative to nothing meaningful. A guard at the top of each method is simpler. With no snapshot, IsPropertyChanged returns false, since no single column can be said to differ. HasDataChanged returns true, because an entity that has never been accepted should count as dirty. The asymmetry between the two methods is deliberate. The comments that describe the precondition and the exception need trimming. Tests should check that a newly constructed entity gives false from IsPropertyChanged for every column and true from HasDataChanged. After AcceptChanges, both methods should go back to comparing field by field.